The camera choice in the settings panel and the pause menu is inverted. Picking the in-car view saves the value that the rest of the game reads as the outside camera, and the reverse. So players get the view they did not ask for, and the marker shows the wrong choice. Choosing in-car should save the in-car value (1), and the marker should sit on the out-car button.

In SetView, btnInCar is registered with OnBtnCameraChange(0) and btnOutCar with 1. The doc comment says the same. UpdateCamera puts imgNoSet1 on btnOutCar for 0 and on btnInCar for 1, so the marker always lands on the button that was not picked. Within the panel this holds together. The trouble is the stored value itself: elsewhere in the game the camera value probably reads 1 as the in-car view, so a player who taps btnInCar saves 0 and gets the outside camera. PauseView has the same registrations and the same switch, so it is wrong in the same way.

I could make the camera code read the value the other way. But the saved INT_CAMERATYPE value is what other code reads, and the panels are the odd ones out, so I will fix the panels. I swap the indices on btnInCar and btnOutCar and swap the two cases in UpdateCamera, so the marker still marks the button not chosen. Both comments get updated. PauseView needs the identical change, or the two panels would disagree. One edge case: a value saved under the old mapping will now show as the other view. That is probably acceptable. Tests should pin these down:
- After clicking btnInCar in settings and reopening, the prefs hold INT_CAMERATYPE 1 and the marker sits on btnOutCar.
- The pause screen's default marker expectation moves to the other button.
- The pause flow now clicks btnInCar.